In the Symboltext page of a Symbole analysis's property panel, choosing a column such as "Umsatz" and pressing Einfügen does not insert it. The column's data type is not picked up and the column image does not show. The selected column should be inserted at the cursor as its reference, with the chosen Aggregat (e.g. Summe), its type recognised and its image shown.

The page treats every item of cbSpalte as a System.Data DataColumn. It uses a hard cast in button1_Click, an `as DataColumn` before reading DataType, and the same in cbSpalte_ImageRequested. The combo box is probably filled with BriveVik.Data.Common.Column objects now, so the hard cast throws when Einfügen is pressed. The `as` casts give null instead. In the type lookup the resulting NullReferenceException is swallowed by the empty catch, so the type falls back to string. The image handler takes the null branch and draws nothing.

The fix is to cast to BriveVik.Data.Common.Column in all three places. The rest of the code reads DataType and the column's name or caption; I still need to check that Column offers those members with the same meaning. Wrapping the items or converting them back to DataColumn would only hide the mismatch.

A test should open a Symbolanalyse's panel, go to the Symboltext tab, and select "Umsatz". It should check that cbAggregat offers Summe and Durchschnitt, then set the text to "U " with the cursor after it, click Einfügen, and assert the inserted reference.